The block and library parameter info builders no longer compile. The data interfaces now expose parameter area, section, flags and type in their own enum types, not the interface-side enums. Parameter info must be built again from this data with the same meaning as before, including editor visibility.

BlockParameterInfo's constructor copies Area, Section and Flags straight from IBlockParameterInfoData. It also tests `paraInfo.Flags & InterfaceFlags.VisibleInEditor` to set m_IsVisibleInEditor. The data side now carries its own enum types, so these direct assignments and the bitwise test no longer type-check. A bare cast would hide any difference in numeric values between the two enums. So I convert explicitly at the boundary with small mapping helpers: ToInterfaceArea, ToInterfaceSection and ToInterfaceFlags, plus ToTypeClass for the library type. The visibility check has to use the converted flags too, so the VisibleInEditor bit is tested in the interface enum's space. IsConnectable then works off the converted Section compared with Section.Temp.

The same conversion is needed wherever this data is turned into parameter info. That includes the array-based BlockParameterInfo factory and LibraryParameterInfo, whose Type goes into CreateType. Tests should cover each mapping. A Temp-section parameter should come out as not connectable. A parameter with the VisibleInEditor flag should be visible in the editor, and one without it should not. Combined flags should also survive the flags conversion.